The payment confirmation screen's calls to the rating service still use the old argument names for opening the feedback form and setting custom parameters, so they no longer match the service's current parameters. They should match again, keeping the same values and behaviour for one-off and direct debit payments.

Right now the confirmation screen calls ShowFormAsync with isCampaign true, a null productId, and a customPageUrl. That page value is the one-off confirmation value when IsFromOneOffPaymentScreen is set and the direct debit confirmation value otherwise. Elsewhere it calls SetCustomParameter twice, once for the page key and once for the function key, each with addToUrlPath true. The rating service probably names these parameters showAlertOnError, formId, pageName and persist now. Because the calls use named arguments, the old names no longer bind.

I'll keep named arguments and not switch to positional ones. That keeps the booleans and null readable and still binds correctly if the parameter order ever changes. I'll pass the same values: true, null, the chosen page value, and true for persist. I still need to check that showAlertOnError true is really the intended counterpart of isCampaign true. A test should pin down which page name goes to the form for each payment origin, and that both custom parameters are set with persist true.